The access controller needs to exchange face-recognition messages: requesting, listing, inserting or removing, and clearing faces, plus confirming face answers. The shared protocol base can't dispatch these today. The Biopoint device, which sends no face messages, must keep working unchanged.

The protocol base class already has encode and decode overloads for the existing message data types. The encode overloads return the encoded string, and a message is decoded through a central decode method. Each message type is dispatched to one of these overloads. The new face message data types are RequestFaceData, RequestListFacesData, InsertRemoveFaceData, RemoveAllFacesData, ConfirmAnswerToTheFaceData, FaceResponseData and EmptyNewFormatData, and none of them has an overload. I could make them abstract, but then the Biopoint protocol would need stubs for messages it never sends. Virtual no-op overloads that return string.Empty or do nothing fit better, and only AccessControllerProtocol overrides them.

One edge case: if a face message somehow reached the Biopoint path, it would encode to an empty string and decode would silently do nothing. I should probably check how callers treat an empty encoding. The access controller overrides still need to be written, and I should check how the dispatch chooses these overloads. A test should confirm that the base class returns empty strings for each face type, and that AccessControllerProtocol produces real output instead.